When a tray is edited or created in tray management, a Telegram notification goes out before the success message. If that notification throws, say because the bot is unreachable, the user sees the generic error and no success message, even though the tray was saved. The form is not reset either. People may then retry and create duplicates, or believe the edit failed. A failed notification should not affect what the user sees: the save counts as done and the normal success path should run.

In both the edit branch and the create branch of TrayManagementViewModel, once `result` is true the code awaits `_telegramBotService.SendMessageAsync` with a formatted summary built from NewTrayName, NewTrayType and NewTrayKarat. Only after that does it show the success MessageBox. The existing comment in the edit branch already names the problem. Any exception from the bot call escapes into the surrounding handler, so the success box and the reset are skipped and the generic error appears, even though the database work has already committed. The create branch has the same flaw with no comment on it.

The fix I'm choosing is to wrap each notification call in its own try/catch that swallows the exception, so execution continues to the success MessageBox in both branches. I could move the bot call after the MessageBox, but then a throw would still land in the outer error handler and probably still skip the reset. Changing the outer catch would blur real save failures with notification failures. A local guard keeps the semantics clear: the notification is best-effort. I'll rewrite the edit comment to say a failed notification is ignored, and add a short note in the create branch that the tray already exists. Ideally the failure would be logged, but I'd need to check what logging the view model has before adding any, so for now the catch stays empty.

A test should stub the bot service to throw on SendMessageAsync and confirm two things. The success path still runs for both edit and create, and the generic error is not raised. When `result` is false, the bot should not be called at all.